The temperature history chart in the main form uses a hard-coded interval count of 59 that only works because `TempHistoryMax` is 60. The doc comment even warns that both values have to change together. If someone changes the history length, the line and its label stop matching the chart width. The drawing should follow the history size on its own, so the two can no longer drift apart.

Right now DrawTempLine computes xStep as (w - pad - 8) divided by a literal 59. It places the newest-value label at pad plus 59 times xStep, plus 2. The 59 is meant to be TempHistoryMax - 1: with 60 samples there are 59 gaps, so the newest point lands at w - 8. Nothing in the code enforces that link. Only the comments do, and the one on TempHistoryMax explicitly says both have to change together. That is the maintenance trap I want to remove.

The fix is to write TempHistoryMax - 1 in both places instead of the literal. I'll keep the (float) cast around the divisor, and the label math stays integer-truncated as before. With the current value of 60, the pixels come out the same. I could derive the count from arr.Length instead, but then a partly filled history would stretch across the full width. The existing design keeps the slot spacing fixed by capacity, and I don't want to change that. The comment on TempHistoryMax gets reworded to describe the relationship rather than the warning. The inline comments in DrawTempLine still mention 59 for the current value, which is still accurate. A test should check that with TempHistoryMax samples the last x equals w - 8.